When a saved PM 601 work session is reopened, the review area fills at once with a documentary determination, even though the status text tells the user to review the data and determine again. The reopened work should arrive without any prior determination shown, so nothing stale looks final.

At present, the reopen handler loads the session on a background task and refills the RFC, year and month. It clears the capture boxes, rebuilds loaded from the dossier with empty Pm601Inputs and attaches the fiscal session. After that it calls DisplayReview with Pm601Determination.DocumentaryPaper(session). This contradicts the status message, which says the XML and captures are recovered and should be reviewed and determined again. It also shows a determination built before the user has re-entered coefficient, nominal, reductions, previous, credits or evidence. Now that the view may be hosted by a module window with home and close guards, a result that appears without any user action probably also confuses any unsaved-changes or dirty-state logic.

The fix is to drop the DisplayReview call and keep everything else the same: the field resets, Build, AttachFiscalSession, sessionPath, the status text and the switch to the first review tab. I am not computing a blank review in its place, because the prompt already tells the user what to do next. What still needs a look is whether AttachFiscalSession or the tab selection expects a review to be present, and whether any old review content from an earlier session stays on screen after a reopen. A test should pin down three things: after a reopen no determination is displayed, the status text is unchanged, and a failed open still leaves the previous work in place.